The plan money sums by teacher and by class ignore the term chosen in the term drop-down. Both pages list plan rows from every term, so the totals mix terms and the term selection does nothing. Each page should list only the plan rows that belong to the chosen term, which on first load is the first term offered. Choosing no term should still list everything. The test for the teacher sum should cover the class sum too and check that rows from another term stay out.

Both pages build their query from skyv_planmoney_part and then read drpSkyTID. When a term is picked, they call sSQL.Replace("useteacherSkyID is not null", strValue). The query text never contains that phrase, so the replace changes nothing and no term condition reaches the query. The value also goes through SkySafeID first. Term ids in sSkyTID are probably not plain numbers, so that call probably mangles them as well. The fix is to add " and EntitySkyTermSkyID ='…'" to sWhereSQL, the same way the department and later filters build their conditions. The value goes through SkyTool_String_ReplaceBadChar instead, because that keeps a string id intact. Dropping the replace call is better than repairing it, since there is no placeholder in the query for it to act on. The existing check that skips the filter when the value is "" or "0" stays as it is.

The current test inserts a single plan row with no term, so it cannot tell filtered output from unfiltered. I will read the term with "top 1 … order by sSkyTID desc". I assume that matches the first entry in the drop-down, though I should confirm how the list is ordered. I then insert one row under that term and one under 'other'. On the teacher page a plain GET is enough, because the default term applies: the first id must appear and the second must not.

The class page needs more. Its major and class lists are probably filled only after a department changes. So the test posts back with drpSkyDID=01 as the event target, then posts again with the department, major and class set to 0 and btnSearch pressed. After that, the same contains and does-not-contain checks run against the result, and one set of cookies is reused across all the requests.